When a VR scene is started by itself, without the start-up, it hard-codes the player's avatar JSON. The player comes out unlike the VR build, which gives the player a Fuse model for their gender. Such scenes should set the player up the same way the VR build does, so testing them shows what the build shows.

Right now this scene setup ensures a bundle loader exists by hand. If HotelServices.AvatarJson is empty, it writes a fixed "tester1" JSON with a Fuse heritage string. Other scene setups repeat the same loader and Director code, and they also stuff the avatar JSON themselves. That skips the path the VR build takes, where the loader options mark the avatar as Fuse. So I'll call the shared StartUpLoader, which also registers the Director, and stop writing the avatar JSON here. The JSON should come from the game server's account, the way start-up fetches it.

When no "/Avatars" holder exists yet, the scene is starting fresh, so I set AssetLoaderOptions.FuseAvatarSelected. If no TestUserGenderStatic was chosen, I default it to "male". An existing holder means start-up or an earlier scene already did this, and I must not override it. Surreal's star check has to accept the player's own JSON when a Fuse avatar is selected. A test should pin down that the star gets the Fuse male model.